The host's "sprites:" status line lists each SpriteController-driven dial, readout or document as its object name followed by the sprite name in brackets. That is noisy and hard to compare across runs. It should list just the sprite names, in the scene's order, so the line reads as what the player actually sees.

Today the status dump takes every live object that carries a SpriteController. It keeps the first SpriteRenderer if that one has a sprite, then prints "objectname [spritename]" for each. The game object name is a scene detail, not something on screen. It doubles the length of the line and makes a check on what is shown depend on hierarchy naming. What a reader or test wants is only the sprite name. I'll keep the same filter and the same order taken from live, and drop the game object name from each entry.

The ordering is worth spelling out in the comment, since it now carries the meaning the object names used to give. Objects with no renderer or a null sprite are still skipped, so nothing changes there. Any test or script that matched the bracketed form will need a look, because it probably needs updating to match bare sprite names.